When several UI tests run one after another, a later test can hang while waiting for a tree to scroll, because the previous program's UI thread stays alive and takes the X events that the next one needs. The window lookup can also silently miss windows if one opens or closes while the list is being read. Both should be reliable so the test suite doesn't block.

Today `Formes` copies `Application.OpenForms` into a list. If the collection changes during the loop (a form opens or closes on the program's own thread), the `InvalidOperationException` is swallowed and whatever partial list was built is returned. Callers that wait for a window, or `Dispose` destroying every form, can then miss one. Instead of keeping the partial result, I retry the whole read until it completes. A `Cast(Of Form)().ToList()` inside a `Do` loop does that simply. This could spin if the collection kept changing, but it only fails during a brief open or close, so the loop ends quickly.

`Dispose` destroys the forms on their thread so the message loop ends, then waits up to 10000 ms with `fil.Join`. It ignores the result. A thread that doesn't finish keeps its loop running and takes later programs' X events, such as tree scrolling, which blocks them. So when the join times out I call `fil.Abort()` and join again with the same limit. Abort is crude, but this is test teardown and a stuck loop is worse. The doc comment should explain why. A test should run two programs in a row and check that the second one's tree scrolling doesn't hang.